Moving the mouse over the stamps canvas can crash the add-in when the pointer is over empty space, or over anything that isn't a UIElement. This happens both while dragging and when the right button is released. Hovering or releasing outside a balloon should do nothing instead of throwing.

In the mouse-move handler, stampsCanvas.InputHitTest returns an IInputElement. The result is cast with `as UIElement` and passed straight into VisualTreeHelper.GetParent. When the hit test finds nothing, or returns a non-UIElement such as a ContentElement, the cast yields null and GetParent throws. The same pattern appears twice: once for parentContainer during the move, and once for rightparentContainer on right-button release. The right-button-pressed handler needs the same guard, which it gets as a null check before GetParent.

Here I'll use a pattern match on the hit result and produce null when it isn't a UIElement. The existing `as StackPanel` and null checks then carry on unchanged. On release, _elementToDrag is still cleared before the write, so an empty hit still ends the drag. A test should move and release the pointer over empty canvas and confirm that no exception is thrown and the drag flag resets.